When an antivirus notification is raised for a device group that has an antivirus relation but no antivirus policy, its owners who are notification administrators do not get the mail they would get for other non-antivirus notifications. Such groups should fall back to the normal mailing rules, so that a malware alert is not silently lost for unprotected groups.

DontSendEmail returns false straight away for any source other than NotificationSource.AntiVirus. For antivirus notifications it goes on to consult the group's AntivirusPolicy, presumably its alert and notify-users settings. When the group has no policy, avPolicy arrives as null, and the rest of the method probably dereferences it or otherwise stops the mail. The simplest fix is to treat a missing policy the same as a non-antivirus source: return false, so the notification follows the default route to the notification administrators. I prefer this over inventing a default policy object, because a policy with defaults would carry alert-recipient and notify flags that nobody configured.

The test needs a group with an antivirus relation and no policy. The fixture adds an "Unprotected" group, runs SetupPoliciesForGroup for it but skips AddPolicy, and gives Staff a role assignment on it. The test raises EPMalwareDetected for that group, waits up to 30 seconds for one new message, and checks that its only recipient is jdoe@sep.test, the Staff owner who is a notification administrator.